Several gameplay rules misbehave in the simulation. Selling an investment acts as if it were bought again, for example re-announcing incidents from an information source. A capacity-insight investment reveals capacity up to the wrong week. When revealed capacity cannot grow any further, the loading still starts. Transports that fit within leftover capacity are not marked as handled. Together these break scheduling, incident and scoring behaviour that players see, and that the new incident and investment tests on the shipped test scenario check.

`HandleInvestmentBought` is subscribed to the bought event, but that event is also raised when `InvestmentState.SellInvestment` runs. So a sale replays every purchase effect: information-source incidents are announced and lookahead weeks are set. Rather than add a separate sold event and rewire listeners, I return early unless `GameState.I.InvestmentState.IsInvestmentBought(investment)` still holds. After a sale it should be false, and I leave a comment saying why the guard is there.

The revealed capacity week is computed as `(int) GameClock.I.Date.Add(investment.capacityLookaheadWeeks)`. That casts a date to an int, which probably gives a day index, not a week number, so `SetRevealedCapacityWeek` gets the wrong unit. I compute it as the current `Date.Week` plus the lookahead. The week is clamped at -1 with `Math.Max` so that a clock before the first week does not push the result further back.

In the reveal coroutine, when `CanIncreaseRevealedCapacity()` is false it calls `StopRevealingCapacity()` and then falls through to `onStartLoadingCapacity` and the rest of the loop body. It needs a `yield break` right there.

In the transport allocation, the branch where `leftoverCapacity > currentAmountTransport` subtracts the amount from capacity but leaves `currentAmountTransport` unchanged. Later code probably treats that amount as still outstanding, so I zero it to match the other branch.

Tests should pin down four things:
- Selling an investment triggers no purchase effects.
- The revealed week equals the current week plus the lookahead.
- Loading does not start once capacity is maxed.
- A transport that fits within leftover capacity leaves nothing behind.